Each time the hero promote progress is refreshed while the star is not in the promoted-not-max state, a fresh set of progress point objects is created and the earlier ones are never removed. They pile up in the points grid. Refreshing should reuse the existing points.

Right now, when mPromoteBLL.IsPromotedNotMaxStar() is false, RefreshPromoteProgress replaces the points array with a new one of PROMOT_STEP_COUNT + 1 entries. It fills every entry with HeroPromotingPointItem.Create under ponitsGrid. The earlier items are never destroyed or reused, so every refresh adds another full row to the grid. That is the leak. My fix keeps a reference to the previous array. For each index it reuses the old item when one exists and creates a new one only for indices past the old length. Every item, old or new, still gets RefreshData(mPromoteBLL, i). I reuse rather than destroy and recreate because it avoids churn and keeps the grid stable.

One thing needs a look. The reuse reads oldPoints.Length, so points must never be null when this runs. I need to check how the field is initialised before the first refresh. If an earlier array were longer than PROMOT_STEP_COUNT + 1, the extra items would stay in the grid. With a fixed count that should not happen. I also update the comment above the branch so it describes reuse. A test should refresh several times and check that the grid holds exactly PROMOT_STEP_COUNT + 1 point items, with the same instances each time.